The workflow API module no longer compiles against the current shared libraries, so the program cannot load it. Its MEF module still reports itself under the old reports identifier, which no longer matches the module enum. Its workflow controller passes the authenticated user's ID and the step message to the FlowStatus methods in forms those methods no longer accept. The module should build again and be picked up by composition under the report module identifier. The start, next-step, next-user, reject and reopen endpoints should behave as they do today.

The module has two parts here. MefModule exports IMefModule and reports ModuleType as Module.Reports. The Evoflow controller starts a flow, moves it to the next step, lists the next users, and rejects or reopens it. Each of these calls FlowManagement.GetUserID(AuthenticatedUser) and passes the result straight into a FlowStatus method: SaveToDatabase, GetNextUser, NextStep, ResaveToDatabase, Reject and Reopen. NextStep also takes the message by ref, after message is set to null.

The break comes from the shared types these calls depend on. The module enum now names this module ReportModule, and the composition test expects m.ModuleType == Module.ReportModule, so the property has to return that value. GetUserID now probably returns a wider type than int, most likely long. The tests elsewhere use 7L-style IDs, which fits. The FlowStatus methods still take an int user ID, so the implicit conversion no longer compiles. NextStep's message parameter is now declared out, so passing it by ref fails as well.

I could change FlowStatus to take the wider type, but that API belongs to the workflow library and other callers probably use it. It is better to adapt this controller. I will cast each GetUserID result to int at the call site and switch NextStep to out message. The null assignment before NextStep can stay: it is redundant with out, but it does no harm. In MefModule, the only change is the enum member it returns.

On edge cases, the cast depends on what GetUserID now returns. If it is long, the cast simply narrows the value. If it is a nullable, the cast throws when there is no ID. I need to check that signature. The behaviour of the endpoints otherwise stays as it is. In NextStep, First() still throws when GetNextUser returns no agents, before NextStep runs. ResaveToDatabase still runs whatever NextStep returns, and the boolean still goes back unchanged. The start handler still subscribes to FlowStatus.FullyAuthorizedEvent through the type after SaveToDatabase. Reopen still has no ID check. The not-found early returns in NextStep, GetNextUser and Reject also stay as they are.

Other files still need a look. Anything else that refers to Module.Reports has to move to the new member. Any other caller of GetUserID that feeds an int parameter will probably need the same cast. Anything else that calls NextStep with ref will need out. The report service and the task module change alongside this, so I will check that their modules also compose under their new identifiers.

The tests should pin down two things. First, composing an AssemblyCatalog over the module's assembly should yield an IMefModule that is this MefModule and reports Module.ReportModule; that proves the module exports and identifies itself correctly. Second, against the in-memory database, calling NextStep on the Evoflow controller for an object that has no flow should return NotFound. The raw query it issues should carry the object ID parameter, @objId, which shows the lookup runs through the current core and never reaches the user-ID calls. A test of the full step path with a real user ID would also be worth adding once the data for it is seeded.